The song select screen, and code that sets up song select from elsewhere, uses bare integers for difficulty bounds, chart categories and the saved category value. Examples are 1 and 3 for the difficulty clamp, 1 for Normal, and 3 stored for event songs. A reader cannot tell what these numbers mean, and they can silently drift from the enums they stand for. Every such comparison and stored value should be written in terms of the named difficulty and category values, with no change in behavior.

Right now SongSelectManager clamps the saved difficulty to the range 1 to 3 and compares chart categories against a literal 1, both in the all-Normal check that hides categoryButton and in the node filter that separates normal and non-normal charts. Elsewhere, WebViewAnalyzer writes "SongSelectCategory" with the values 1 and 3 directly. The meaning lives only in comments, so a reordering of Difficulty or ChartCategory would break these sites without any compile error. I plan to replace each literal with the enum member cast to int: Difficulty.easy and Difficulty.hard for the clamp bounds, ChartCategory.Normal for 1, and ChartCategory.Event for the 3 written by WebViewAnalyzer. This probably assumes those members carry exactly those values, and I need to confirm that against the enum definitions. Callers should also use SongSelectManager.CategorySaveKey rather than repeating the key string, which probably means making that key accessible from outside the class.

I am not introducing new helper methods. The same approach covers the other spots I am touching: Player.MaxGold replaces 999999999 in the sell popups, and ScoutKind and ScoutScenarioType replace the literals in ScoutManager. The difficultyButtons index still relies on difficulty minus 1, so it depends on easy being 1. Tests should pin down that the default saved value of 0 clamps to easy, that charts with only the Normal category hide the toggle, and that the category values stored from the web view resolve to Normal and Event.